The field-name check in the data layer stores its result in a local named as if it meant "valid", yet it is set to true when a name is a reserved JET or OleDbType type name, that is, when the name is invalid. The name should match the meaning so later readers don't get the logic backwards.

The method lowercases nombreCampo and compares it against a fixed set of JET type names, such as "string", "memo", "longbinary" and the others. It then loops over Enum.GetNames(typeof(OleDbType)), comparing each in lowercase. On any match it sets esValido to true and returns it. The comment above says the value is true when the name is invalid, so the behaviour is right but the variable name states the opposite. Anyone reading the method, or adding a rule to it, could easily flip a condition by trusting the name.

I am only renaming the local to esInvalido. I am not inverting the logic, because that would change the return value that callers probably rely on. Behaviour stays the same, including the case-insensitive comparison and the OleDbType loop. The method's own name is not part of this change. Callers should still be read once to confirm they treat true as invalid. A test should pin down that "Memo", "DateTime" and an OleDbType name such as "VarChar" return true, and that an ordinary name like "Cliente" returns false.